Code across the Mac and shared projects still imports `Mirilix.Framework.Redline.Core` as if it were a namespace. It probably no longer resolves as one, which breaks the build. Every use of `DockTabs`, `PreferenceManager`, `Container` and `Documents` needs to compile again and keep doing what it does today.

This file imports `Mirilix.Framework.Redline.Core` as a namespace and calls `DockTabs["Thumbnails"]` unqualified to reach the thumbnail tab. Other files that change at the same time switch to `using static Mirilix.Framework.Redline`, and one drops a `using static Mirilix.Framework.Redline.Core`. So `Redline` and `Core` are probably types now rather than namespaces, and the plain namespace import fails. A static import of `Core` would keep the call site short. But it puts every member in scope, and names like `Documents` and `Container` would probably clash with `using static Mirilix.PDF.Documents` and similar imports elsewhere. I'd rather alias `Redline` to `Mirilix.Framework.Redline` and write `Redline.Core.DockTabs` so the origin is explicit.

Behaviour here stays the same. The `as ThumbnailTab` cast still yields null for a missing or differently typed tab, and `RenameActivePage` would still throw. The same rewrite applies to `PreferenceManager`, `Container.NextView`/`PreviousView` and `Documents.Open` wherever the old import is dropped. A test should confirm that the rename command still finds the "Thumbnails" tab and that the project builds.